The XPAD TPS screens no longer build against the current MIRITIA instrument library. The lock-status enum members these screens compare against do not match what the library now exposes, and a `using MIRITIA.Utilities` directive points at a namespace the code no longer relies on. The TPS measurement and lock/unlock flows should compile again and keep reacting correctly to a prism lock.

In this file, the ATR button handling sets `c_LastLockStatus` to `TPSLockStatus.Locked` when a prism locks. It then compares the status it reads back from `c_AuxTPS.CurrentLockStatus` against the same member to pick the `ic_lock` icon. The start-measure path also checks `CurrentLockStatus == Locked`, together with a Prism reflector and RemoteControl, before it routes through `LockUnlockPrism` and calls `OnClickStartMeasure` as its callback. The library's `TPSLockStatus` now names the locked state `LockedIn`. Other screens use `LockedOut`, `Unknown` and similar names, so `Locked` is probably gone, and every comparison against it fails to compile.

I'll rename each reference to `LockedIn` and keep the logic as it is. A compatibility alias or a local mapping would hide a library rename that other screens are already adopting, so a direct rename is cleaner. The related callers need the same update. These are the `LockUnlockPrism` dialog, the target-angle code that unlocks before setting, the toolbar view that used `LOCKED` and `NONE`, and the robotic menu that used `LTS_Unlocked`. `TPSMeasureResult` and `TPSEDMMode` member names change in those files as well. I'll drop the `MIRITIA.Utilities` import here, but I still need to check that nothing in this file resolves through it. Files that need `Utils` get an explicit alias to `MIRITIA.Core.Utils`. A test should confirm that a locked remote prism still goes through `LockUnlockPrism`, and that a status read back as `LockedIn` shows the lock icon.